The forest data chart calculator has two problems. First, when a recalculation is requested while one is already running, the request can be lost: the caller gets null as if a rerun were scheduled, but the running pass may already be finishing and never picks it up, so the chart can show stale values. Concurrent starts can also both begin a calculation. Second, units with missing values still add their area to the total area, which probably dilutes area-weighted averages. Missing units should only be counted as missing. The same aggregation rule applies in the sibling aggregator.

In CalculateValues, the busy check and the setting of Updating are separate steps with no synchronisation. Two callers can both see Updating as false and both start. The worse case is at the end. The do/while loop exits once _refresh reads false. The finally block then clears Updating, and there is a window between those two steps. A caller arriving in that window sees Updating still true, sets _refresh, and returns null. The running task has already left the loop, so nobody reruns and the refresh is dropped.

I want both the start and the finish to be decided under one lock. Starting means checking Updating and, if it is busy, setting _refresh; otherwise it sets Updating. Finishing means checking _refresh and clearing Updating only if no refresh is pending. The loop condition becomes the finish attempt, so "no more refreshes" and "no longer updating" are committed in one step. Because the finish attempt already clears Updating, the finally block must only clear it on the path where we did not finish normally, such as an exception. Otherwise a later caller's fresh start could be overwritten. Making the fields volatile instead would not close the check-then-act gap, so a lock is the simpler option.

In aggrFunc, AreaFactor is added to AreaSum before the missing check. So a missing unit raises AreaSum, adds nothing to ValueAreaSum, and increments MissingCount. Moving the area addition into the non-missing branch keeps AreaSum and ValueAreaSum over the same units. I'll update the comment to match, and make the same change in the other aggregator that mirrors this one.

Tests should check three things. An area-weighted result with one missing unit should equal the result over the present units only, with MissingCount still incremented. A request that arrives during a pass should cause another pass. Updating should be false after an exception.